When a user dresses the LTX with a pattern and then switches to the FMX-20, which has no pattern, the shared photo data keeps the LTX's pattern. A saved FMX-20 photo is then labelled with a pattern it does not show. The pattern should clear for the FMX-20. Switching back to the LTX should show the pattern still on the model again. Choosing a new fascia colour should leave no stale pattern behind.

Today the system button handles "FMX-20" by setting holder.fmxCheck and hiding patternMenu, but it never touches holder.sharePhotoData.pattern. The LTX's "Waves" survives into the FMX-20 photo. The fascia change path in PatternListManagerCu clears sharePhotoData.pattern, but it leaves its own currentPattern as it was, so the list's record of the pattern drifts from what is actually applied. My fix: empty the pattern when the FMX-20 is picked. When any other system is picked, restore it from PatternListManagerCu.currentPattern unless that is "None". I also set currentPattern to "None" when the fascia clears the pattern, so switching back does not revive a pattern the fascia has already wiped.

The customize tests should pin two things. After LTX, then FMX-20, then LTX again, d.pattern is "Waves". After ChangeFacia("Red"), the ADX pattern texture is "Blank". The photo test should snap with FMX-20 chosen after dressing the LTX, then save, and check that the FMX-20 photo's pattern is "".